The HTML meta tag parser still relies on System.Web just to decode attribute values it reads and to encode the name, http-equiv and content values it writes back. We want to stop needing System.Web there and in the other parsers and storages that use it the same way. Meta tags should still read and write correctly, including values with quotes, ampersands and accented characters.

Today the parser decodes every attribute value it matches with HttpUtility.HtmlDecode. When it writes a tag, AppendAttribute and the content branch encode values with HttpUtility.HtmlAttributeEncode. HttpUtility is the only reason this file imports System.Web. The RDF parser, the SharePoint storage and a control in the app use it in the same way, so I'm moving them all to System.Net.WebUtility together. Keeping System.Web in one place would leave the reference in place. WebUtility.HtmlDecode is a direct replacement for the read path. For writing, WebUtility has no attribute-specific encoder, so I use WebUtility.HtmlEncode.

That choice changes the output. HtmlAttributeEncode only escapes the few characters that matter inside a quoted attribute. HtmlEncode also escapes characters like > and probably some non-ASCII characters, turning them into numeric entities. A rewritten tag can therefore look different even when its value is unchanged. That is acceptable because the decode side turns those entities back into the same text, and the values are written inside double quotes, which HtmlEncode still escapes. A test should round-trip a content value containing ", &, < and an accented letter: write it, read it back, and get the identical string. The reader should still handle existing files written with the old encoding.